The effect handlers assign every condition to a throwaway local like `flag` or `flag2`, used once and then branched on. This hides what each guard checks. Each check should read directly in its `if`, with no change to when an effect retries or runs.

In this `OnTriggerEffect`, the readiness test is first stored in `flag`. That test is `!Base.isReady()`, or not on the map and not in a level, or not on the map and Player 1 not ready. The `PlayerData.Data.filter == BlurGamma.Filter.NoFilter` check goes through `flag2` in the same way. Neither local is read again, so naming them adds only indirection. I will put each expression straight into its `if`. I keep the same operators, the same grouping and the same `EffectResult.Retry` results. Because each expression is evaluated once in the same place, short-circuit order and side effects do not change.

The sibling effects have the same pattern: `flag`, `ultra`, `flag2`, `flag3`, `freezePosition`, `speed`. I clean those up together so the pack stays consistent. Where a `ShouldRun` returns `!flag`, I can write the condition out directly using De Morgan. A test should pin down that the retry and success outcomes are the same for each readiness combination before and after the change.